Several model classes expose lazy navigation properties, such as the capital change, shareholder, filer, confirmer and bill details of a record. These properties crash when the foreign key points to a row that no longer exists or was never written, because the lookup result is empty. A dangling reference should read as "no related record" (null), which callers already handle when the key is unset. The same behaviour is wanted across all generated models that use this pattern, so that one orphaned reference cannot break serialisation or page rendering.

Each navigation getter first checks the key. For integer keys it returns null when the value is below 1, and for nullable keys it returns null when there is no value. Otherwise it returns the cached backing field, or fills it from a DTO helper such as Customer_X, Noncorporate_X or BillDetails_X, which runs a SELECT by EntryID. The result is indexed with [0]. When the query matches no row, that index throws, and the getter fails. In this file that covers CacCapitalChangeCacCapitalChangeFK, CustomerShareholderFK, CustomerFiledBy, NoncorporateConfirmedBy and BillDetailsBillDetailsFK.

I'll replace the indexing with FirstOrDefault() and add a using for System.Linq. An empty result then gives null, the same value a missing key already gives, so callers don't need a new case. I could check the count before indexing, or catch the exception, but both add branching to every getter and repeat it in every model. First() would still throw. Throwing a more specific exception would only move the crash. FirstOrDefault is one expression, fits inside the existing ?? caching chain, and works whatever sequence type the helpers return.

One edge case: the ?? cache only holds non-null values. A dangling key therefore leaves the backing field null, and the query runs again on every access. That is a cost, not a crash, and I'll leave it alone for now. The key guards stay exactly as they are. If a query ever returns more than one row, the first one is still used, as before. The same [0] pattern sits in the sibling models for shareholdings, liens and share transfers, written in block-getter and one-line styles, so I'll apply the same edit and import there. The rest of the project probably still needs a search for other [0] lookups.

A test should give a model an integer FK and a nullable FK that point at EntryIDs with no matching row, and assert that each getter returns null without throwing. It should also check that an existing row is still returned and cached, and that keys below 1 or without a value still short-circuit to null.